In the stage scene, the pause screen cannot be opened or left. The on-screen pause button does nothing, and the pause popup's exit and continue buttons are unwired. Giving up after death should also show the stage help popup, which closes to fail the stage. Tests need to pause, leave the stage and return to the lobby.

Today the stage setup wires the death popup's yes and no buttons to OnClickButtonEvent. Of the pause popup, it only fills in its references and its item slot list. Nothing routes the screen's Button_Pause to the in-game manager, and the popup's Button_Ok (exit) and Button_Close (continue) have no handlers. So a test that presses pause and then exit never reaches StageManager.ExitStage or the lobby. The death popup's knowhowPopup is also left as it is. Its helpType is probably not set, it may start out visible, and its Button_Close has no handler. I keep a local for stage.popupPause to avoid repeating the path.

I wire the pause buttons with the same Button helper and the same OnClickButtonEvent entry points the death popup already uses. That way the real dispatch code runs instead of a test shortcut. For the help popup, I set the Stage help type, start it hidden and bind its close to OnPressedButtonClosed, so closing it lets the death popup fail the stage. The potion test pins this down: after pressing Button_Pause, the pause popup is active. After Button_Ok, the lobby loads, the server inventory holds 9 potions, and there is no easy clear for RG01_St01.